When several clips are checked for export and the camera-smoothing switch is on, only the clip currently shown in the preview comes out stabilised. Every other checked clip is exported with whatever smoothing state its unit last had, often none. This is surprising, because the switch reads as a global setting. The export should stabilise every checked clip while the switch is on, using the same smoothing strength and split-screen mode. Each clip should still keep its own image adjustments, such as exposure, contrast and brightness.

Right now UpdateExportClipIdentity only acts when clipIdentity is the MercalliUnit that is currently shown. In that case it calls ApplySettingsToDeshaker, which pushes OperationEnabled && CameraSmoothEnabled, TranslationSmoothing (only when it is above 0) and SplitscreenMode into mDeshaker. It then rebinds the mVE_Image* value editors to that deshaker's effect values. Any other clip's identity gets nothing. Its deshaker keeps whatever was set when it was last shown, or before the switch was turned on. That is why the second clip in a batch exports unstabilised.

I want the camera part of ApplySettingsToDeshaker on its own, as ApplyCameraSettingsTo(CDeshakerV4*). ApplySettingsToDeshaker will use it for mDeshaker, and the export path will use it for any non-shown clip whose Module1.DeshakerOf(clipIdentity) is non-null. I don't want to call ApplySettingsToDeshaker for other clips. It rebinds the value editors, so the UI would show the wrong clip's exposure and similar values. It would also risk writing the shown clip's effect values into another unit. Only the three camera settings should cross over, and each clip keeps its own effect values. The null check covers identities that have no deshaker, which probably means clips never opened in the service. I still need to check whether DeshakerOf can create one on demand, and whether it is cheap enough to call twice.

The test should import two copies of a shaky clip and mark both selected. It should show each one in turn, turn CameraSmoothEnabled on, and export. Then it should check that both outputs are moved away from the source frames. A PSNR against the source of at most 25 dB works, since a re-encoded but unmoved frame stays above 30 dB. Checking both outputs, not just the one last shown, is what pins the fix.